Several test classes need the game to start with progress that would take hours of play to earn: finished scenarios, best scores, career level, XP, unlocked tiers, bought trains. Each test gets there on its own by starting, writing PlayerPrefs, saving and starting again, and they don't do it the same way. Some call Restart twice, others Start, close the language dialog and Start again. This copy-paste hides what each test is about and makes the setups drift apart. I want one shared, readable way for a test to say "start the game past first launch with these prefs already stored."

Today each test that needs stored progress builds it by hand. The MenuTests career and tier tests call Restart, set ints such as Tier0Scenario0 and BestScoreT0S0, call PlayerPrefs.Save, then Restart again. StationTests and StoreTests instead call Start, run "click closeLanguage", set careerLevel, previousTotal, totalXPValue or playMeterValue, save, and call Start. The need is the same everywhere: get past first launch, seed the prefs, then relaunch so the game reads them at startup. The steps are just spelled a little differently each time.

I'll put a helper on the GameTest base class that takes name/value pairs as a params tuple array. It starts the game, closes the language dialog, writes every pair with PlayerPrefs.SetInt, saves once, and starts again. I'm putting it in the base class rather than copying another local helper into MenuTests, because StationTests and StoreTests need the same thing. Taking int pairs covers every pref these tests set. The Start-then-closeLanguage form is the one I'm standardising on. I still need to check that MenuTests' Restart doesn't do anything those tests depend on beyond that.

The tier-unlock test is the subtle case. It seeds Tier0Scenario10, checks tierUnlocked is 1, records Output.Length, and seeds Tier0Scenario11 in a second call. The helper's first Start runs before that pref is written, so the "You have unlocked TIER 2" message should still come from the final Start and land after the recorded position. Earlier prefs should survive because Start reuses the same data folder. One thing needs a look: on that second call the game is already past its first start, so I must confirm that "click closeLanguage" is harmless when the language dialog is not showing. The MenuTests test that seeds tierUnlocked and addlTrain11 partway through has the same concern.

The tests' assertions stay the same. That makes them the check that the helper reproduces the old setup: the career cards still show 345 XP, tier 2 unlocks with QRtrainsUnlocked at 4, the lock labels match, XP overflow still carries over, and the account screen still shows the seeded boards.